Several gameplay visuals and one physics interaction in this entity's code borrow the smoothing constant SMOOTH_IN for values that have nothing to do with smoothing: particle parameters in the death explosion and the spawn-in effect, and the push given to a nearby friendly when the two get too close. Anyone retuning smoothing would silently change explosion and spawn particles and the strength of friendly repulsion. Those spots should keep their current look and feel but no longer depend on the smoothing constant, so smoothing can be tuned on its own.

Right now SMOOTH_IN shows up as a positional argument to CreateDotExplosion2 on particle managers 0 and 10, and to CreateSimpleExplosionRot on manager 8 during the spawn fade-in. It also scales the push applied to game.friendly_manager.friendly[i] through AddMotionSmooth when diff falls inside FRIENDLY_RANGE_SQ scaled by player speed. In each case it fills a slot that its neighbours fill with plain tuning numbers. For example, the manager 10 call just below the death explosion passes 0.2f in the same position. So the name carries no meaning at these sites; it is just a convenient float that happens to have the right size.

I am writing the value straight in as 0.15f at each of these sites. The friendly push makes this clearest: the entity pushes itself with diff * -0.15f, and the friendly should get the equal and opposite push. Writing 0.15f there makes that symmetry visible and keeps it even if SMOOTH_IN later changes. I could add a separate named constant instead, but these are one-off effect tunings, like the literals around them, and a new name would suggest a shared meaning they do not have. The main risk is that SMOOTH_IN might not equal 0.15f right now. I still need to check its definition, because if it differs, this quietly changes the visuals and the repulsion. Any real smoothing uses of SMOOTH_IN elsewhere stay as they are.

No other file needs to change. To verify, I will check three things after the change: the death explosion and spawn-in particles look the same as before, two close entities still separate symmetrically, and changing SMOOTH_IN no longer affects any of these three sites.